PaintPanel is a general-purpose double-buffered drawing panel, yet it sits in the graph control's namespace. Code that only wants the panel has to import GraphControl. It should be reachable from the main EvvaVo.DbTools.Controls namespace, and the graph control must keep building and drawing as before.

The graph control's designer code builds panelDraw with the fully qualified name EvvaVo.DbTools.Controls.GraphControl.PaintPanel. Designer code spells out full type names, so the using directives in that file don't help it. Once PaintPanel lives in EvvaVo.DbTools.Controls, that old name stops resolving and the control won't compile. I point the designer at EvvaVo.DbTools.Controls.PaintPanel and touch nothing else in InitializeComponent.

I considered leaving a thin subclass or alias under the old GraphControl name for compatibility. I rejected it: any code that imports both namespaces would then get an ambiguous PaintPanel, and the new gallery example does exactly that. I still need to check the project for any other fully qualified or GraphControl-scoped references to PaintPanel, including resx or designer-serialized entries. A test should show the graph control form compiles, that panelDraw is the moved type, and that it still paints and scrolls. It should also show that a consumer using both namespaces can write plain PaintPanel.